The code allocates objects it never needs. One lookup method builds a fresh TagEncrypter on every call even though the class already keeps one. Other places allocate values that are immediately overwritten. We want these redundant allocations gone, with lookups behaving exactly as before.

The lookup method walks every folder list in allFolders, splits each entry on a tab, decrypts the second field and compares it with link. Each call starts by creating a new TagEncrypter only to decrypt those fields. The class already holds an encrypter in tEncrpyter, which is probably the same type and configuration, so the local copy adds nothing. I'll drop it and call tEncrpyter.Decrypt directly. I'd rather reuse the field than create a shared static instance, because the field already exists and keeps the class consistent. The odd spelling of the field is unclear, but renaming it is outside this cleanup.

Sharing one instance is only safe if Decrypt holds no per-call state, so that needs a look in TagEncrypter. I also need to confirm that tEncrpyter is always set before this method can run. In other files I'm removing similar waste: a Stopwatch that is never used, a throwaway TextBlock replaced by typeof(TextBlock), and list initialisations that readFolder immediately overwrites.

A test should pin down that an entry whose decrypted second field equals link still makes the method return true.